The web API helper class has accumulated misspellings and needless clutter. The public download speed method is spelled GetDownlodSpeedofGalrolix, and callers have to copy the typo. The errors-archive upload takes a parameter and documents it as "fileNameGenereted". Several places also keep pointless temporary variables or convert values that are already strings.

I want the public method renamed to GetDownloadSpeedOfGalrolix, the spelling fixed, and the noise removed. Behaviour must stay exactly the same: the same headers, the same hashes and the same cached responses. The goal is a class that is easier to read and call.

Most of this class's helpers are plain request wrappers, and several carry small oddities. GetKeykcWebApiHashCode starts HashGenerated as an empty string, overwrites it inside the using block for the MD5 instance with the value from HashCodeManager.GetMd5Hash, and returns it after the block. AddSecurityHeaders takes httpRequestHeaders and immediately copies it into a local named headers, which it then uses everywhere. The XML info fetch wraps ReadAsStringAsync().Result in Convert.ToString, even though that result is already a string.

None of these is a bug. The problem is readability plus a public name that is misspelled. GetDownlodSpeedofGalrolix drops a letter and lowercases "of", while its sibling GetUploadSpeedOfGalrolix is spelled correctly, so callers see an inconsistent pair. SendErrorsArchive has the same kind of slip in fileNameGenereted, in both its signature and its XML doc.

For the hash helper, I will return the GetMd5Hash result directly from inside the using block. The MD5 instance is still disposed when control leaves the block, so nothing changes except that the dead initial value goes away. I prefer this to leaving the local and only dropping its initializer, because the local adds nothing. In AddSecurityHeaders, I will rename the parameter itself to headers and drop the alias, updating the param doc to match. The header names hostNameKC and machineIdKC stay the same, and so do their order and the comment that the key request runs after them. Dropping Convert.ToString is behaviour-neutral, because Convert.ToString(string) returns its argument unchanged, null included. The cached _XMLInfoWebApi value is therefore identical.

The rename of the public download method is the one change that reaches outside the class. I need to update the speed-test caller, which currently calls KCWebAPIManager.GetDownlodSpeedofGalrolix with TimeSpan.FromSeconds(timeout). I also need to search the solution for any other reference, including anything that looks the method up by name as a string. Renaming fileNameGenereted to fileNameGenerated only breaks callers that pass it as a named argument, so I should check for that. The value still goes out as the "FileName" default request header, so the server sees nothing different. While I'm at it, I'll make similar small cleanups elsewhere, such as dropping .ToString() on values that are already strings or Uris being concatenated.

On edge cases, behaviour around the using block needs care. An exception from GetMd5Hash still propagates out of the block, and disposal still happens exactly as before. The Convert.ToString removal is safe even if the response body were null. The download method's body is untouched apart from its name, so timeout and size handling stay as they are. SendErrorsArchive still sets the TLS 1.2 protocol and posts the same stream content with the same headers.

A test should pin down that the refactor is invisible. For fixed inputs, the hash helper should produce the same digest as before. AddSecurityHeaders should leave hostNameKC and machineIdKC set to the given values. SendErrorsArchive should still send the provided file name in the FileName header and the token in the Token header. The XML info call should cache the response body verbatim, including an empty body. A compile-level check that the speed test calls GetDownloadSpeedOfGalrolix covers the rename.